Some local names in the SAP.Middleware.Connector configuration reader are hard to follow. The document loaded for each unique include file is called `xmlDoc1`, and the position of the colon in a mode-"1" `server` attribute is just `f`. A comment in the include-ordering code also misspells "stated" as "statet". Please tidy these up so the parsing code reads clearly, without changing how files are loaded, how server entries are validated or split, or what errors are reported.

In the loop that dedupes file paths, each new path goes into `uniqueFileNames`. An `XmlDocument` named `xmlDoc1` is created, its `XmlResolver` is set to null, it loads the path, and it is enqueued into `xmlFiles`. The trailing "1" suggests there are other documents, but there is only one. I'll rename it to `xmlDoc`, which is purely local to that block. Before that, I should check that nothing else in the same scope already uses `xmlDoc`.

In the mode-"1" branch, `f` holds `sysInfo.Server.IndexOf(":")`. The code rejects the entry when the index is below 1 or above `Server.Length - 2`. That covers no colon, a leading colon, and a colon as the very last character. The same index then bounds the hostname substring, and the system number is taken from the last two characters. Naming it `colonIndex` makes that check self-explanatory.

The comparisons, the error text "has invalid format in \"server\" attribute", and the return value of -1 stay exactly as they are. I'm only fixing the "statet" typo in the include-ordering comment. This is rename-only, so behaviour shouldn't move. The existing tests are enough, and ideally they cover a valid "host:00" server string and each rejection case: no colon, a leading colon, and a colon too close to the end. A repeated include path should still be loaded only once.